Buff damage after defence applies the wrong bonus. Magic buffs are scaled by the attacker's physical damage bonus and physical buffs by the magic one. The bonus also ends up dividing damage rather than multiplying it. Buff damage should grow with the attacker's bonus of the buff's own kind.

In CalDamageAfterDefence, the bIsMagic branch computes increase from GetPhDmgAdd and GetPhDmgRdc, and the other branch uses the Mg pair, so the two are swapped. The return expression also places (1.0f + increase) inside the Math.Max divisor. A positive bonus therefore shrinks damage instead of raising it, which contradicts the comment's ratio dmg / (dmg + 8*def) * (1+increase). I swap the two branches and move the multiplier outside Math.Max. Math.Max then guards only rawDmg + defence * 8, and Math.Min still caps the ratio at 3.

The test gives the attacker different bonuses, mgdmgAdd 10000 and phdmgAdd 5000, so a swap would show up. The enemy is a fresh FightEntity, probably with zero defence and zero reductions. A magic buff on 100 raw damage should then return 200 and a physical one 150. With the old formula the magic case would come out well below 100.